Inside the nested `Instance` classes of IfcColourRgbList and similar IFC entity types, a bare `Ifc4` or `Ifc2x3` in the base list and in copy-constructor parameters can bind to the wrong interface. I want each reference to name its owning entity's schema interface explicitly, so it always resolves to the intended one.

In IfcColourRgbList, the nested `Instance` class lists a bare `Ifc4` among its bases, and its copy constructor takes `Ifc4 icrli` and reads `getColourList()` from it. The same class also implements `IfcPresentationItem.Ifc4`, so several interfaces called `Ifc4` are reachable from that scope, and which one the bare name means depends on lookup rules rather than intent. The `Implements` attribute says the intended one is `IfcColourRgbList$Ifc4`. Writing `IfcColourRgbList.Ifc4` in both places removes the ambiguity, probably without changing what it resolves to today.

I could use aliases or reorder the base list instead, but full qualification is local, readable, and matches how the other inherited interfaces are already written. Sibling entities need the same edit for both `Ifc4` and `Ifc2x3`; the rest probably still needs a pass. A test should check that `Instance` implements `IfcColourRgbList.Ifc4` and that the copy constructor accepts one and copies its colour list.